On phones set to a language that writes decimals with a comma, such as German, large numbers are read and shown wrongly. "1.5^K" does not come out as 1500, and multiplied or converted values may not show as "6.25K" or "12.34M". Edge values are also uncovered. A top block of exactly 1000 should show as "1000K" and not grow a fraction. Zero and values below one, such as 0.05, should give sensible unit symbols, powers and scientific parts. Text should be the same on every device, and tests should hold these cases in place.

In LargeNumberController, AnalysisPowerForString splits "1.5^K" on '^' and reads the mantissa with a plain float.TryParse. That call uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.5" does not parse as 1.5 and the result is wrong. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. The same cause probably shows up in the other text and number paths, and in ToScientificCountForFloat, which builds its blocks from the "N0" thousands text. Those need a look. I won't swap the process culture at startup. Fixing each parse and format call keeps the rest of the UI localized and makes the data format stable no matter where it is read.

ToText writes a fraction whenever the next lower block is non-zero. When the top block has reached 1000, that gives something longer than the display expects. I'll add a guard that the text so far is shorter than 4 characters, so "5,1000" renders as "1000K". "12M" from "5,0,12" must stay as it is, and "12.34M" and "6.25K" must keep their fraction. The tests check all of these side by side.

For the small-value edges I want fixed answers. GetUnitSymbol(0) should return "@" and GetUnitNumber(0.05f) should return 0. AnalysisPowerForInt(0.05f) should give mantissa 0.05 and power 0, not a negative power. SKTools.ToScientificCount(0.05f) should give 5 and -2, and zero should give (0, 0) and not fall into a log of zero. I still need to check whether each of these already holds or needs a change in its function. While I'm in that test I'll also check SKTools.ColorHx16toRGB("FFFF00") against yellow, because nothing covers it. The mantissa of 5 from SKTools.ToScientificCount(0.05f) is compared after rounding to four places, to absorb float error from the power step.

The culture tests save CultureInfo.CurrentCulture, switch to de-DE, and restore it in a finally block, so a failure cannot leak the culture into later tests. Inside that block I want the same outputs as under the default: "6.25K" from Multiplication, "12.34M" from ToScientificCountForFloat, and 1500 from "1.5^K". Other files share the same culture problem and get the same treatment. AwardTemplate's float columns need invariant parsing. The AdsManager reward-video cooldown needs to be written and read in the invariant culture, so a value stored under ko-KR still reads back under en-US. Each of those gets its own culture-switching test.